Two problems affect DSD playback. Seeking in a DSD file before anything has been read does nothing, so starting playback at a chosen position fails. The last buffered audio at the end of a track is also dropped. Seeks should land at the right place, and every sample should play to the end.

In the position setter, the branch that estimates the target block works only when `_position > 0`. It divides the blocks consumed so far, taken from `_stream.Position` minus `_dataStartPosition`, by `_position`. Before the first read `_position` is 0, so the branch is skipped and the seek is silently ignored. When nothing has been read yet, I can use the whole data region instead, `_dataEndPosition` minus `_dataStartPosition`, and divide by `_length`. That keeps one proportional formula rather than adding a separate code path. A zero `_length` would still divide by zero, so I probably need to check how `_length` is set for empty files.

`Read` returns 0 as soon as the underlying stream reaches `_dataEndPosition` and there is no overflow. Decoded data can still be waiting in `_frames` or `_frame` at that point, so the tail of the track is cut off. Reaching end of stream should only end reading once both of those are empty as well. Tests should cover two things. A seek issued before the first read should land near the expected proportional offset. Reading to the end should yield the full sample count.